When the monthly medical-insurance report dialog opens, any failure during initialization (such as loading the insurance dictionary for the hospital) escapes an async void method and can crash the application. The dialog should instead tell the user what went wrong in a prompt.

Init is declared async void. It awaits YbDictSubApi.GetUseMap with the current hospital's code, checks the result for null or empty, and then sets up state, finishing by computing Begin and End as the first and last day of the month taken from se. Because the method is async void, an exception from the awaited call or from any later step has no caller to catch it. It ends up on the synchronization context and can take down the process. Changing the signature to return Task would mean touching every caller, and those still need a look. The smaller fix is to wrap the whole body in a try/catch and show ex.Message through WdWinUtils.Alert with the title "提示".

The early-return path for an empty dictionary stays inside the try, so its behavior doesn't change. A test should simulate GetUseMap throwing and check that an alert appears instead of an unhandled exception. It should also confirm that a successful load still sets Begin and End the same way as before.